The screen dump lists every visible label, sprite and texture, but it says nothing about where the player, monsters or NPCs stand. Because the camera follows the player, a test cannot tell whether anyone moved. The dump should start with each character's x position in the world.

Today Screen walks Engine.Roots() once and calls Print for each root. That gives every visible widget in tree order with its path and its text or sprite name. The camera follows the player, so the widgets can look identical after a move, and a check on walking or on a monster advancing sees nothing. I want a first pass over the same roots that writes one line per character: its name and then "x" with transform.position.x. I format the number with "0.#" under the invariant culture so the output doesn't change with the machine's locale. The positions come before the widget listing so the two sections stay apart.

I recognise a character by the "Player" tag or by a MonControl component. I expect MonControl to cover NPCs as well as monsters, but I should confirm that. Inactive objects, and everything below them, are skipped, which matches Print's idea of what can be seen. A test should pin down the exact line format and check that a move changes the player's x while the widget lines stay the same.